The shared test helpers have vague names. "Lobby()" does not say that the user signs in as a guest before reaching the lobby, and "Droid()" does not say that it builds the bot's whole scene. Readers have to open the helpers to learn what state a test starts from. The helpers should be renamed so each test's setup reads clearly at the call site.

Every test in these debug tests begins by calling Lobby(), which drops the test into the lobby before it builds a debugger, data viewer or small-game tester. Lobby() does more than its name says. It gets to the lobby as a guest, and the bound WeChat case in the misc tests overrides that through its setup callback with WXLogin. Droid() is just as vague: its summary says it builds the bot's scene, meaning a camera, seats, path sets, fish prefabs and a guest account on the test server. I am renaming the lobby helper to GuestInLobby and Droid to DroidScene. Adding a comment to each helper would not help, because the caller never sees it.

This is a pure rename, so the arguments and return values stay the same. GuestInLobby still returns the UILobby that the misc tests keep, and it still takes the optional setup callback. Every call site in the debug, misc and droid tests has to move over together, or the test classes that still call the old names will not compile. No new test is needed. The existing tests should pass unchanged, and that confirms the behaviour has not moved.